When a wrong-guess shake is still running on the monitor and the player makes a new guess, the shake can end by clearing the new text and hiding the back. A new guess should always show its text cleanly, with nothing left over from the previous wrong guess.

SetText already guards against one stale coroutine. If m_coroutineChangeColor, the already-found fade, is running, it is stopped and m_imgAlreadyfound is reset to transparent before the back images are set to white and the new text is shown. The wrong-guess animation, m_coroutineNotMatchWord, gets no such guard. So if a guess arrives mid-shake, that coroutine keeps running and probably clears the text and fades the back at its end, wiping out the new guess.

I'll give it the same treatment in SetText: if m_coroutineNotMatchWord is non-null, stop it and null the field, then update the comment to cover both cases. This sits in SetText next to the existing fade check rather than at each caller, so every path that shows a new guess is covered. The reset that follows in SetText sets m_imgBack and m_imgBackLight to white. Whether that fully undoes a half-finished shake still needs checking, for example a moved position that never gets restored. If the shake changes the transform, I'll restore it here too. A test should start the wrong-guess shake, call SetText partway through, and confirm the new text and back stay visible after the shake's original duration has passed.